Calls to the shared client-script helpers are written as Util.ClientScript..., and the compiler resolves the bare Util against the enclosing Infragistics.WebUI.* namespace. That name is ambiguous or points to the wrong type. The spell checker dialog, the AJAX panel and the schedule controls need to resolve the shared helper reliably so these controls build and keep emitting their CSS and script includes as they do now.

In the spell checker dialog, the CSS URL is built from Util.ClientScript.ResolveCSSDirectory. The script tags come from Util.ClientScript.RegisterCommonScriptResource and ResolveAndRegisterClientScriptInclude. Other controls use Util.ClientScript.ResolveUrl and IsInsideOfCallBack the same way. Each of these sits inside a namespace such as Infragistics.WebUI.WebSpellChecker, Infragistics.WebUI.Misc or Infragistics.WebUI.WebSchedule. The lookup for Util walks outward through those namespaces and probably hits a different Util, or an ambiguous one, before it reaches the shared helper. The intended class lives under the Shared namespace, so I qualify every call site as Shared.Util.ClientScript. From inside Infragistics.WebUI.* that name should bind to the shared helpers.

I could add a using alias at the top of each file, but it would have to be repeated in every file. It would also stay fragile if another Util shows up later. Qualifying each call is explicit and local. The arguments and surrounding logic stay exactly as they are, so behaviour should be the same. Other files make the same kind of call and need the same edit, and I should grep for any bare Util.ClientScript I miss. For testing, the projects must compile. The rendered dialog should still carry the resolved CSS path and both script src URLs. The AJAX panel should still skip its init script inside a callback.